Right after the designer starts, Step Viewport Forward and Step Viewport Backward do not move the selected view as they should in the Four, Three and Two Views layouts. They only behave after Reset Layout has been used. Forward should move the selected view into another view's place, and Backward should bring it back, from a fresh start and without any reset first.

The per-layout slot arrays, viewPortLayout_Four through viewPortLayout_One, are created as plain new int[n]. So at startup every slot holds 0, which would mean every slot shows view 0. The step commands probably look up the selected view's slot, or swap entries, from these arrays. With all zeros they find the wrong slot or swap a view with itself. Reset Layout (ClearLayoutHistry) fills the slots in order, which is probably why the commands work once it has run. I could call ClearLayoutHistry during startup, but that might have other effects on layout history. Giving each array the same in-order values from its declaration ({0,1,2,3}, {0,1,2}, {0,1}, {0}) is simpler and matches what the reset produces. I also update the doc comment so it says what a slot holds.

The test starts the designer and goes through mnuFourViews, mnuThreeViewsLeft and mnuTwoViewsVertical. In each layout it takes the visible render targets, records their bounds, and clicks views[1] to select it. After mnuStepViewForward, the bounds of views[1] must equal one of the other recorded bounds, not its own. After mnuStepViewBackward, they must equal the original bounds again. Using views[1] rather than view 0 keeps the test from passing when every slot still points at view 0.